Before the location service reports a fix, the last known latitude, longitude, GPS accuracy and GPS update date in the in-memory settings are null. The device's stored settings read them as empty. A trade action made and sent before any fix should carry the same empty values either way.

Today the four GPS properties in this settings class are plain auto-properties with no initializer, so they stay null until something assigns them. The stored settings probably hand back an empty string for a key never written. That means code reading these values sees null or empty depending on whether the object was freshly built or loaded. The new ActionMapper turns Latitude, Longitude and GPSAccuracy into decimals with TryParse, which gives 0 for both null and empty. GPSUpdateDate, however, goes straight through to the MHAction sent to the back office, so a null there could still differ from what a loaded device sends.

I could null-coalesce at each consumer, such as the mapper, wherever a trade action copies these values, and any storage field that may reject null. But that spreads the same guard around and misses the next reader. Initializing the properties to string.Empty fixes it at the source and matches what storage already reports. I still need to check that nothing treats null as a separate "never had a fix" case. A test should send a trade action before any location update and pin the empty GPSUpdateDate and zero coordinates the back office receives.